The rendering helpers still name their `Anchor` parameter `cvArgs`, which reads like a leftover event-args object rather than what it is. In `TooltipRenderer`, both `DrawTooltip` and `GetTooltipBounds` take `Anchor cvArgs`. In `PanelRenderer`, the panel parameter is likewise called `mapObj`. The names make the code harder to follow and review. The parameters should be named after what they hold, such as `anchor` and `panel`, and used consistently across the renderers. Rendering behaviour, tooltip placement and public signatures must not change in any other way.

In `TooltipRenderer`, `DrawTooltip` takes an `Anchor` called `cvArgs` and reads `CanvasGraphics` from it. It then calls `GetTooltipBounds` with the same object. That method uses `IsRelative`, `ScrollLocation`, `RelativeTo`, `MapScale`, `CanvasGraphics` and `ClipRectangle` from the anchor to compute the rectangle, and shifts it left when it would cross the clip width minus `TOOLTIP_POINTER_SIZE`. None of that logic needs to change. The only problem is that the name `cvArgs` hides that these values describe where and how the thing is anchored on the canvas.

I rename the parameter to `anchor` in both methods and update every use inside them. Keeping `cvArgs` and adding a comment would leave the confusion at each call site, so I prefer the rename. The type stays `Anchor`, the parameter order stays, and `useScroll` keeps its default of true, so positional callers compile unchanged. The one thing to check is whether any caller passes the argument by name, as in `cvArgs:`. Such a call would break, so I probably need to search for it across the project. I do the same in `PanelRenderer.DrawPanel`: `cvArgs` becomes `anchor` and `mapObj` becomes `panel`, and the anchor is passed on to `TrafficBoxRenderer.DrawTrafficBox` under the new name. Other renderers probably use the same `cvArgs` pattern, so I look for them too and keep the naming consistent.

Behaviour must stay the same, and the edge cases are in the arithmetic I am touching. The left shift still uses `- 10` even though the condition compares against `TOOLTIP_POINTER_SIZE`. I leave both exactly as they are because this is a naming-only change. The `useScroll ? anchor.MapScale : 1f` choice and the relative versus absolute bounds branch also stay as they are.

A test should pin down that `GetTooltipBounds` returns the same rectangle as before. It should cover a relative and an absolute anchor, with `useScroll` true and false, and include a tooltip near the right edge of `ClipRectangle` so the shift is exercised. For `DrawPanel`, a closed panel should still return early, and an open one should still draw normally.